When an open-order message arrives for a symbol the cache does not know yet, building the order throws, so the cache drops the order. Such orders should still be kept and show up in the orders list, just without quotes. Otherwise open orders silently go missing.

Both Order constructors dereference fInstrument without checking it. The message-based one calls FQuoteController.addListener with fInstrument.Name and reads fInstrument.LastQuote. The field-based one computes fUnitVolume from fInstrument.getLotSize and reads LastQuote before its own later null check. When the symbol is not in the cache, fInstrument is probably null, so construction throws and the order never reaches OrdersList. I would rather guard those blocks on fInstrument != null than make the cache reject or defer such orders. That way the order exists, and only the quote listeners, the quote update and the UnitVolume calculation are skipped. The existing null-checked listener block in the second constructor already follows this pattern.

The test sends two orders on an unknown symbol, "NEW". One uses token "-1", so it is probably keyed by order number. The other uses token "T2", so it is keyed by token. This covers both storage paths. The test then asserts that OrdersList holds both. Whether anything downstream needs the missing UnitVolume or quotes still needs a look.